When a document is converted, the cleanup that merges split XML runs only works for the built-in markers. A custom token such as <<ClientName>> is often broken across formatting runs, so it stays fragmented in the output and later merging cannot find it. Conversion should also rejoin tokens that use the configured bespoke start and end markers.

Today every MergeXMLRuns call in the conversion path passes empty strings for the start and end token arguments. That covers the main document, the numbered header and footer parts, footnotes, endnotes, comments and commentsExtended. So whatever bespoke markers are configured are ignored during conversion. A token that Word has split across runs, for example when part of the name is bold, remains split. I plan to pass BespokeStartToken and BespokeEndToken into each of those calls instead of the literals. That is simpler than adding a separate pass just for bespoke tokens. How MergeXMLRuns handles empty or Nothing token values still needs a look, because the properties default to unset.

The test sets "<<" and ">>" on the shared static properties and converts an RTF containing "Dear <<Cli{\b ent}Name>>,". It then checks that word/document.xml contains the whole string "Dear <<ClientName>>," and that no exception came back. Because those properties are shared, the test must reset them to Nothing in a Finally block so it cannot leak into other tests.